Two language preference objects that hold the same supported languages in the same order compare as unequal whenever their lists are separate instances. Equality should treat matching list contents as equal, so that preferences that really are the same stop looking changed.

The comparison in Valrolin.mylife.Data.Entities calls SupportedLanguages.Equals on the two preferences and also requires LastLanguageUpdate to match. For a List, Equals is reference equality. Two preferences built separately, for example one from storage and one rebuilt in memory, therefore never match even when they hold identical languages. The fix is to keep the reference check as a fast path and fall back to an element-by-element comparison with SequenceEqual from System.Linq. That check is order-sensitive, which fits a list. I am not switching to a set comparison, because reordering the languages may well matter to callers. The LastLanguageUpdate check stays as it is.

There is a null edge case. The existing comment notes that a null SupportedLanguages on the first object already throws, and I leave that unchanged. The second object's list can be null, so I guard it before calling SequenceEqual, which would otherwise throw. Tests should cover three cases: distinct lists with equal contents compare equal, a different order compares unequal, and a null second list compares unequal without throwing. If GetHashCode uses the list reference, it probably needs a look as well.